Serializing a Role with GetData never finishes when the role hierarchy has a cycle. A typical case is a parent role that lists the child among its SousRoles. The recursion through RoleParent and SousRoles keeps going until the stack overflows. Each role should be written once, and cyclic parent/child links should no longer crash the serialization. Callers should still use GetData() exactly as they do today.

Today GetData builds an ObjectNode with the scalar fields, then calls RoleParent.GetData() and each sousRole.GetData() with no memory of what it has already written. The existing comment already admits the problem. When a parent includes this role in its SousRoles, parent and child keep calling each other forever. Any other cycle, such as a role that is its own ancestor, does the same.

I'll keep the public parameterless GetData() and have it delegate to a private overload that carries a HashSet<Role> of visited roles. Each role marks itself on entry. The overload then skips RoleParent or any sousRole already in the set, so callers don't change. Because the set is shared across the whole walk, a role reached by two paths appears only once, not once per path. That is acceptable output but worth knowing. When the parent is skipped, the "RoleParent" key is left out entirely, just as it is today for a null parent. A skipped child is simply missing from the SousRoles array.

HashSet uses Role's equality. If Role overrides Equals, distinct but equal roles would also be skipped, so that needs a look. A test should build a parent whose SousRoles contain the child. Calling GetData on the child should return, leave RoleParent's SousRoles without the child, and serialize a role that points to itself.